The boss controller is hard to read, and some of its names are misleading. The field holding the frame when the boss was called is named as if it held the current frame. The angle helper's parameter is named as if it were always a bullet, though it is used for movement targets. The death-fade variable is called a rate but is really a scale factor. The bullet-clear calls and the health-bar fill also carry throwaway temporaries, and the bullet fade code has redundant float casts. I'd like this tidied so the phase logic is easier to follow. Gameplay must not change in any way.

Right now `Callboss` stores `gameLoadingControl.fcount` in a private field called `curframe`. Each tick, after `BossstatusUpdate`, the update loop sets `updateframe` to `fcount` minus that field. The name suggests the current frame, but the field really holds the frame when the boss was called, and `updateframe` counts ticks since then. I want to rename it to `callframe`. It is private and has no serialization attribute, so the rename probably stays inside this class. I still need to search the class for any other use, and I need to keep the existing comment's point that the phase logic sees the previous tick's value. I only change the name, not the order of the calls.

Almost every phase has the same two lines: copy `transform.position` into a local `Vector2 position`, then pass it to `clearBulletPoint.createClearBulletCircle` with radius 3 on entry or 4 on clear or timeout. The local adds nothing. I'll pass `transform.position` straight in. The one risk is overload resolution. Today the Vector3 is narrowed to Vector2 before the call. If `createClearBulletCircle` has only a Vector2 parameter, the implicit conversion still happens and nothing changes. I need to check its signature for a Vector3 overload, which could take z into account. If one exists, I would keep the explicit narrowing.

The health-bar entry does `int n = 2400 - remainframe` and then multiplies by `0.0333333335f`. Writing `(2400 - remainframe)` inline keeps the subtraction in integer math before the float multiply, so the fill values over remainframe 2400 down to 2370 stay the same. In the two death animations, `rate` is `1f - remainframe / 15f`, and it is used as a multiplier on `originScale` and in `1f - x / 2` for alpha. The existing comment already calls it a scale, growing to 3× at -30 with alpha hitting 0 at scale 2. Renaming it to `scale` makes the code match the comment, and the arithmetic stays as it is.

`GetAngle` is public, and its comment says `movingboss` uses it with a target point. The parameter is named `bulletpos`, which is wrong for that use, so I'll call it `targetpos`. Renaming a parameter only breaks callers that pass it by name. I should search the project for any `bulletpos:` argument before I rely on that. I'm leaving `Returnangle` and the rest of the angle logic alone.

Elsewhere, the bullet fade-in code casts `originalscale.x` and `.y` to float before multiplying by `lifetime / 15f` or `/ 7`. Those components are probably already floats, so the casts do nothing. Dropping them should leave the 15-step and 7-step scale ramps identical. I'll confirm the declared type of `originalscale` first. I won't touch the separate `(float)lifetime` casts in the alpha expressions, because those stop integer division there.

This is a pure refactor, so any test should compare behaviour before and after rather than look for something new. It should check four things. First, `updateframe` counts frames from the `Callboss` call. Second, the clear circles spawn at the boss's x and y with radius 3 on entry and 4 on clear. Third, `bosshp.fillAmount` at remainframe 2400, 2385 and 2370 is unchanged. Fourth, the death-fade scale and alpha at remainframe -1, -15 and -30 match the values in the comments. Bullet scale and alpha at a few lifetimes in each fade mode should also be the same.